Every reader test class repeats the same post-login start-up steps (asset CDN, home data, meta data, player registration), and most carry their own copy of a "is this text on screen" helper. Collapse the duplication so all server tests share one start-up sequence and one text check.

Today ReaderModalTests, ReaderPartsTests, ReaderTests and ReaderChoiceTests each call UseAssetCdn after Login. Each then runs RequestInfoGetHomeData(true) and RequestInfoGetMetaData(true) through InGamePollingManager and registers the Player builder. Most of them also define a private Shown that scans active UILabels for the text. ReaderChoiceTests differs: its Shown checks Program.Screen() instead. I'll move the start-up into one protected static method on ServerTest, since every caller derives from it. Label and Shown go up to GameTest, which needs System.Linq for FirstOrDefault.

ReaderChoiceTests calls Shop.PurchaseManager.Initialize() between the meta-data request and Builder.RegisterAll. Using the shared method moves registration ahead of that call, so I'll check the order doesn't matter. Its screen-based Shown no longer exists. The one assertion that relies on a screen path must call Program.Screen().Contains directly, because a label scan won't find that string. The existing tests, especially the choice flow waiting on "Alice arrives in town." and "Take the right road", should pass unchanged now that they go through the label-based Shown.